Adding a named preset (such as "横") that creates several property sets works, but after undoing and then redoing it the sets do not come back in their original order. Redo should restore the sets exactly as they were.

Today SavePropertySet stores only the set and its managers. LoadPropertySet then reinserts the set at property.Turn. But a set's Turn is not fixed: it shifts whenever other sets are added or removed. A preset adds several sets one after another, and undo removes them all, so by the time redo loads each saved set, its Turn probably reflects a different layout than the one it had when it was saved. The sets then land in the wrong places. I could try to recompute positions during redo, but the simplest reliable fix is to record the position itself. SavePropertySet will also store GetTurn(propertyCode), and LoadPropertySet will insert at that saved index instead of reading Turn. The remarks on the class need to say this too.

A change elsewhere reorders the row selection code so the parent is told before the row's selected flag is set. That matters for addable-property rows, which only add rows that are not yet selected to the selection list. I still need to check that nothing depends on the old order. The test opens the private addMenu and picks "横" from the second item's dropdown. It checks that index 1 holds points 0 and 10. It then undoes the last history entry and expects the property set list to be empty. After redo, index 1 must hold 0 and 10 again.